Several UI test classes each repeat the same setup and teardown by hand: make a MenuFolder and Dialogs, show the main menu, then close and dispose it in a Finally. The print-layout test should use one shared way of doing this, so the teardown stays the same everywhere and the tests are shorter.

Today LayoutSavedOnF12IsShownAgainAndUsedByTheEstimate opens a Using block over a new MenuFolder and Dialogs. It calls m.ShowMenu() to get the faMainMenu and wraps the body in Try/Finally that closes and disposes the form. SettingsTests already has a private WithMenu helper that does exactly this. CarSaleListTests repeats the same Using/Try/Finally. Copying it into each test is easy to get wrong, for example by forgetting the Dispose, and makes every test longer than its real steps.

I'm moving that helper into MenuFolder as a shared WithMenu taking an Action(Of MenuFolder, faMainMenu, Dialogs), built on an instance WithMenu that does the show/try/close/dispose. Then this test becomes a lambda Sub(m, f, dlg) over its existing body. The body is unchanged; it uses m, f and dlg as before and keeps its asserts on the printer, the layout and the IPAGothic 14pt font. The order of cleanup stays the same: the form closes before the folder and dialogs are disposed. There is no new behaviour to test; the existing assertions should still pass.